Passengers arriving at the station can crash the pathfinding. When an NPC's room lookup gives no room, or the room exists but has no collected path nodes, asking for a path to that room throws instead of failing quietly. The same happens when a path request's start or goal has no nearest node: the path worker indexes the node list with it and throws an exception. What is wanted is that these cases give the NPC no path, or an empty one, rather than an exception. That keeps a half-built station or a missing room from breaking every NPC's movement.

Right now PathFindNodeByRoom only checks that Nodes is non-empty and that Placement.Rooms.Count is greater than roomId. A negative roomId gets past that check. So does a room whose nodes list is empty. In that case Random.Range(0, 0) returns 0 and indexing the empty list throws. The existing comment even admits it. GetNearestNodePosByRoom already guards against an empty node list but not against a negative index. Callers probably pass the result of Placement.GetRoomIndex straight through. The NPC code uses that lookup too, and it can give -1, so the negative case is real.

I'll make the room checks symmetric. Both methods will require roomId > -1, a valid upper bound, and a non-empty nodes list before touching the room. PathFindNodeByRoom then falls through to its existing fallback. GetNearestNodePosByRoom keeps returning the object's own position. I prefer this to clamping or picking some default room, because routing a guest into an arbitrary room would hide the problem and make the NPC wander.

The path worker has the same shape of bug further in. The ta and tb node indices, found by the nearest-node search, can come out as -1 when no node qualifies. The code then reads Nodes[ta].group and Nodes[tb].group directly. I'll require both to be non-negative before comparing groups. The else branch already sends an empty path with code "101" to the NPC. It also draws a debug line and logs both nodes' groups and positions, and that would throw too, so I'll wrap just the diagnostics in the same guard. ReceivePath still goes out unconditionally. The NPC then gets an empty path for "different groups or no node" alike. That matches what it already handles.

The NPC side needs matching care. GetRoomObjects and the luggage/Intercom search each call GetRoomIndex twice, inline. They should call it once and skip the loop on -1. Shuttle adoption should also require a Dock, since it dereferences shuttle.Dock right away. A test should load a save with a finished guest room that has a door, bed and intercom, then start play and trigger passenger arrival. It should check that the guest for that room receives a path landing in the room's nodes, and that the log holds no exceptions. A second case should spawn an NPC with no valid room and confirm it still gets no exception.